Battle field setup sizes the defenders' front-position array by the attacker point count, yet fills it per defender position. When a formation has more defender points than attacker points, setup throws an index error and the battle cannot start. When it has fewer, the array is oversized. The array should match the defender count.

In the battle field initialization, AttackMFrontPos and DefendPos are sized from GetAtkLength() and GetDefLength() respectively. DefendMFrontPos, though, is also sized from GetAtkLength(). The existing comment even says the defender loop indexes this array by DefendPos.Length. So whenever a layout's defender count exceeds its attacker count, that loop probably writes past the end and throws IndexOutOfRangeException. When the counts are equal the bug stays hidden, which likely explains why it went unnoticed. The fix is to size DefendMFrontPos with GetDefLength(), mirroring the attacker side, and to correct the comment to say "defender point count."

I'm not resizing inside the loop or clamping the index. Sizing the array from the same source as DefendPos keeps the two in lockstep. Anything else reading DefendMFrontPos by index still needs a look, in case it assumed the attacker length. A test should build a point layout with more defenders than attackers, for example 3 attackers and 5 defenders, and assert that setup completes with DefendMFrontPos.Length equal to DefendPos.Length.